The e-mail tests need to check what a recipient actually reads, but the test SMTP helper only returns each received message as raw text. The program sends mail through System.Net.Mail, so the body and any attachments often arrive base64-encoded, and a test that looks for "Please call the Smith account today." in the raw message can fail even though the mail is correct. The helper should also give tests readable message text, with encoded parts decoded. Its members should be reached through the helper's name, so generic names like Start, Port and Messages do not spill into every test file.

TestSmtp is currently a VB Module. It starts a local SMTP server on a free port with an empty Maildir, points the user's c_stmpsrv and c_emailport at it, and returns each received message's raw file text from the "new" folder through Messages(). That is enough to count messages, but the text is whatever System.Net.Mail put on the wire. Bodies and attachments probably go out with Content-Transfer-Encoding: base64, so plain-text assertions on them will not match.

I want a helper that takes one raw message and returns the same text with each base64 part decoded in place, keeping headers and boundaries so a test can still check the subject and structure. I'll work line by line. I strip CR and split on LF. A line starting with "--" is a MIME boundary and resets state. A Content-Transfer-Encoding header saying base64 (matched case-insensitively) marks the current part. The first blank line after that header starts the part's body. Non-blank body lines go into a buffer. The buffer is decoded as UTF-8 and written out as soon as a line that isn't body arrives, and once more at the end. The end-of-text flush matters for a single-part message with no boundaries, whose base64 body runs to the end. Base64 never produces a line starting with "--", so a boundary can't be mistaken for body data. Binary attachments would come out as garbled UTF-8, but the tests only send text, so that is acceptable. Quoted-printable parts pass through unchanged. That is fine unless a test runs into one.

I'm also turning the Module into a NotInheritable Class with Shared members. Module members are visible without qualification across the whole test project. A function named Decoded, beside Start, Port and Messages, could clash with or shadow members of the program's own modules, whose globals the tests already use, such as v_HasLogOn. A sealed class with shared members keeps the same call style, TestSmtp.Start() and TestSmtp.Messages(), but requires the qualifier. The private server, mailDir and hooked fields, and StopServer, become Shared as well. The ProcessExit hook and the cleanup behave as before.

Other code probably calls these members unqualified, for example a bare Start() or Port. Those callers need a look and need the TestSmtp prefix. The new email tests already write TestSmtp.Start().

A test should pin the end-to-end path. Sending internal mail to the clerk should give exactly one message in Messages(), and Decoded of that message should contain the typed body text and the subject. It would also help to check that a non-multipart base64 body decodes through the final flush. If attachments get covered, a multipart message should show a text attachment's content next to the body.